The offer (bounty) window, opened from the city main, has no automated coverage, and its "taken of all" counter is unreliable. The counter is meant to read how many of the player's held offers have had their reward taken, out of all offers held. Today the game keeps that number separately from the offer list, so it can drift from what the list shows. The wanted outcome has three parts. After taking a finished offer's reward, the silver arrives, the row goes away and the counter agrees with the list. Reloading an open offer costs its silver after a confirm, and another offer replaces it. Tests should lock all of this down.

The mission tests currently reach only the common and daily windows. Both sit in the city main's function list. The helper `Open` builds the button's path from `FuncList + "GridVertical/"`, clicks the list's arrow if the button is hidden, and then waits for a row literally named `Mission_0001`. The offer window's button is not in that list. It sits under the city main's `ActivityFunc/H_Grid/RandomMission`, so the helper as written cannot open it. Waiting on `Mission_0001` is also an assumption about row naming that I would rather not carry over to a new window.

I'll move the root up to the city main itself and pass each button as a path relative to it, kept as constants for common, daily and offers. The arrow click stays, and it still fires only when the button cannot be found. For the offer button that check should just find it and skip the arrow. I'll also have `Open` take the mission name and poll until that named row appears, returning its path. Every caller did "open, then `Row`" anyway, so this folds two steps into one and waits on the thing the test actually needs. For polling to work, `Row` has to survive the grid not existing yet. Right now it would throw on `GameObject.Find(grid).transform`, so it should return null when the grid is missing.

The counter problem is in the client's mission data. `hasDon` and `allDon` are plain fields that some code has to remember to set. I'll make them derive from the offer list every time they are read. `allDon` becomes the number of held offers, and `hasDon` becomes the number of those that count as complete through `IsComplete`. That removes the drift. Whatever assigned those fields before will no longer compile against read-only properties, so those writers need a look and need removing. If a missing `OFFER` entry in the dictionary is not guarded, it will throw, so the count should treat it as zero.

The first new test, `TakingAFinishedOffersRewardCountsItDone`, takes the reward on "Clear the bandits". It then polls until two things are true: silver (resource 1) has grown by 800, and the row is gone. After that the window's `LabelTimes` should read "1/2". On the server side, `player.offers[17201][1]` should be 1. Checking under `game.host.state`'s lock keeps the read consistent with the host thread. Asserting both the client label and the server state is what pins the counter to the real data rather than to a cached field.

The second test, `ReloadingAnOpenOfferPaysForAnother`, presses "ButtonGo" on "Escort the grain". It expects the second-confirm dialog to say "Reloading costs 500 silver. Reload?" and confirms with its first button. It then waits for "Scout the pass" to appear and "Escort the grain" to vanish. Finally it checks two things: silver dropped by exactly 500, and offer 17202 no longer exists on the server, so the old offer is really replaced, not just hidden.

The tests share one game collection, so each closes its window at the end. Money is read at the start of each test, not assumed, because the other tests move it. The two offer tests touch different offers, so they don't depend on run order. The existing common and daily tests only need rewriting onto the new `Open`. Their assertions, including the city main money label, stay as they are, with that label's path now built from the shared city main root.